The bot fly misbehaves in two ways. Near the bottom and top of the field its left/right headings flip again on every update instead of once per crossing, so the fly jitters. When it picks a mushroom to lay an egg in, it only looks at the block's first mushroom slot. If that slot is empty it misses a mushroom held in the second slot, and it gets stuck with no target. It should flip headings once per edge, use either slot, and keep moving when it finds no mushroom.

Right now the mirror block swaps and negates vLeftRight[0] and vLeftRight[1] whenever y < 10, and does it again whenever y >= 49. That runs on every call while the fly stays in those zones, so the headings keep toggling back and forth. I need state that remembers whether the headings are currently mirrored. I'll add a bool that is set when the low-y mirror happens and cleared when the high-y mirror happens. Each zone can then only fire when the previous one has fired, which makes the flips alternate. Its default value is false, so the first low crossing mirrors. A test should keep y below 10 for several frames and check that vLeftRight changes only once.

For the egg target, hasMushroom(bestX, bestY) can be true while mushroom[0] is null, which probably means the mushroom sits in slot 1. I'll fall back to mushroom[1] when slot 0 is null. If both are null, targetMush is falsy, and today the code leaves state as it was. In that case I'll set State.SPRINT so the fly carries on rather than stalling. A test should put a mushroom only in slot 1 and check that LAYINGEGG is entered.